When a live that is played as part of a dungeon story finishes, or the player gives up, the game always returns to the Home live menu. That is the wrong place to land, because the player never came from the live menu. Lives played from the dungeon's story should return to Home's top menu. Lives started from the live menu should keep returning to the live menu.

Right now CoEndAction fades out and resumes time. It then sets PlayerPrefs m_LiveModeBack to 1 every time, so Home always opens on its live menu, and finally calls LoadWait.AutoLoad for Home. The live scene does not look at how it was entered. UserData already carries a flag, read with GetLiveDreamEndingAdv, that probably marks a live reached from the dungeon's ending story. That flag is the natural signal. When it is set I write 0 so Home starts at the top menu, and otherwise I keep 1. Home itself does not need to learn about the dungeon; it only reads the existing value.

The flag has to be cleared with SetLiveDreamEndingAdv(false) right after it is read. If it stayed set, the next live started from the menu would also send the player to the top. I clear it on the shared end path, which the header says both a finished script and giving up go through, so neither route leaves it stale. I also update the header and summary comments. A test should run the end both with and without the flag and check that m_LiveModeBack is 0 and 1 respectively. It should also check that the flag is false afterwards.